The cost type form's lookup by code goes through the intermediate cost lookup. Typing or resolving a code on that form can therefore find the wrong record, or none at all. Looking up a code on the cost type form should find the matching cost type row.

The form's OnRowGetByCode override calls MaCCIntermediateCostGetByCode, and its comment says so too. For a form that edits cost types, that lookup searches the wrong table. The BLL module has query-all and save methods for MaCCCostType, but it has no single-row lookup by code for it. That gap is probably why the form was pointed at the nearest existing lookup. I'm adding a lookup for cost types that follows the same pattern as the module's other queries. It calls RowWhere on a fresh MaCCCostTypeDataTable, filters on the "Code" column, and returns a typed MaCCCostTypeRow.

Casting or mapping the intermediate-cost result would not fix this, because the data lives in a different table. The form then has to call the new method, and I'll update its comment to match. It's worth checking how RowWhere behaves when no row matches, probably by returning null, and what the form does in that case. A test should show that an existing cost type code returns that row, and that a code which only exists as an intermediate cost does not come back from this lookup.